The ninja special command has a misleading name and comment. The local that holds whether a status attack landed is called `anim`, which implies an animation flag. The comment on the ninjutsu flag reads like a note about some other code, not this method. Both should read plainly so maintainers don't misread how hits and the map flag work.

For each targeted enemy whose condition is ふつう, the loop calls BattleManager.StatusAttack and stores the result in a bool named `anim`. It then appends that bool to HitList and sets `message` when it is true. The value means "the status attack hit", not anything about animation. That is clear from HitList being the only place it is stored. So I'm renaming it to `isHit` in all three uses, which changes no behaviour. I'm not touching StatusAttack, conditionHitList or the ふつう guard, and the rename stays local to the block.

The second spot is the comment above RPGSceneManager.ActiveMap.IsNinjutsu = true. It talks about "the shown code", which makes no sense in the source file. I'm rewording it to say directly that the flag is set here and never cleared, and that it lives on the active map. Whether anything elsewhere resets it on map change still needs a look, so the comment should make no claim about that. Both edits are cosmetic. Existing tests, if any, should pass unchanged, because HitList contents and the message flag keep the same values.